The Ident run dialogs still build against the old application framework and the old Unity container namespace, so this finish-run view model no longer compiles now that the framework has moved to the Ralsatra namespaces and the container package has been upgraded. The view model should build against the new framework and container and behave exactly as before. Release with or without signature, approval navigation, validation messages, audit trail entries and logging should not change. This is one file in a wider migration, and the project can't build until every file in it is moved over.

This view model handles releasing a finished run. It checks the password when signatures are enabled, writes audit trail entries for an invalid password, a deactivated user or too many wrong attempts, logs the release, and can switch to the approval environment. Right now every framework type it touches comes from Qiagen.ApplicationFramework: the logger facade, the observable collection behind Messages, the localised message type, the command type, and the log level and log category enums. The container comes from Microsoft.Practices.Unity. The framework now lives under Ralsatra.ApplicationFramework and the container under the plain Unity namespace, so none of those references resolve any more.

The other files in this migration show the pattern: each type is renamed by swapping the prefix. IQiagenLoggerFacade becomes IRalsatraLoggerFacade, QiagenMessage becomes RalsatraMessage, QiagenCommand becomes RalsatraCommand, and QiagenLogLevel and QiagenLogCategory become RalsatraLogLevel and RalsatraLogCategory. I'll do the same here. That covers the logger field, the Messages collection type and its constructor call, the two command properties and where they are created in CreateLocalCommands, and every place a message is built for validation, errors, the deactivated-user dialog and the audit trail. The message keys and their arguments stay the same. So does the split between ToString for the approval-in-process text and ToStringUI for the wrong-mode text.

I'm only changing namespaces and prefixes. I could add aliases so the old names keep working, but the other files rename the types outright, and mixing the two styles would make the code harder to follow. The Qiagen.QiaAuth and Qiagen.Theme imports are separate packages that aren't part of this framework move, so I'll leave them alone. The Unity change matters more than the name suggests: calls like Container.Resolve<IErrorDialogViewModel>() probably depend on generic extension methods that only resolve when the Unity namespace is imported. The Microsoft.Practices.Composite.Events import for the event aggregator stays as it is.

I also need to import Ident.Run.Services.CyclerService.Events. The sibling files now import event namespaces under CyclerService and PatientDatabaseService, which suggests some event types have moved out of InternalEvents. One of the events this class publishes or references probably lives there now. I'll check which one when I build, rather than guess. I'll keep the InternalEvents import too, since other event types may still be there.

Nothing about control flow should change. The constructor still sets the backing fields directly instead of going through the Password setter, to avoid reading IsSignatureEnabled too early. Release still builds its log message before releasing, while runSummary still describes the run. The go-to-approval path still logs first, then publishes EnvironmentNavigationRequestEvent, then ProceedToApprovalAfterRunReleaseEvent. If a renamed type behaves differently from the old one, for example in how RalsatraMessage formats its arguments, the effect would show up in the text users see, so that's what I'll watch for.

The first test is that this file compiles with no framework-related warnings. After that, existing tests should still pass. They should check that Release logs at Notification level in the User category, and that an empty password with signatures enabled gives the EmptyPassword validation message and makes the password invalid. They should also check that the approval command can't execute when the application modes differ and then shows the IncorrectApplicationMode text, and that an invalid password writes an audit entry and raises the error dialog. Test doubles probably need updating to mock IRalsatraLoggerFacade instead of the old interface. The remaining files in the project need the same migration before the whole build works.